When no microphone is available, the capture factory can hand back nothing instead of throwing. The level test should then fail cleanly, leaving testing stopped and showing "The microphone could not be opened.", exactly as when the factory throws. It should not break later on a missing capture.

Right now `MicrophoneLevelTestViewModel.Start` calls `_captureFactory()` inside a try. A thrown exception resets to idle and sets the open-failed message. A null return is not checked. The code then goes on to store null as `_capture` under the lock and to subscribe handlers on it, which probably ends in a null reference. The factory's type already allows null (`IStreamingAudioCapture?`), and a factory with no device to offer is a natural case for it. The fix that matches the code is to treat null the same way as the catch branch: `ResetIdle()`, set `ErrorMessage = OpenFailedText()`, and return before the session counter moves. I do this rather than make factories throw, because that would push the rule onto every caller.

For the test, I add a "factory returns null" case to the `OpenFailures` theory. The lambda becomes a switch over the failure name. The case should pin down that `IsTesting` is false and that the same error message shows. The existing fake capture must not be disposed in either factory case, because the view model never received it, so the disposal check becomes `!failure.StartsWith("factory")`.